When a level starts with a weapon selected, its recharge end time is set from the device's local clock. Other game timers probably run on the game's own clock, so changing the device time can make recharges end early or late. Recharge should follow the game's clock.

When a level starts and `PlayerProperties.instance.startSelectedWeapon` is set, the code looks up the matching `PlayerWeapon`. It sets `endRechargeTime` to `System.DateTime.Now` plus the weapon's `rechargeTime`, minus the blacksmith reduction for `rescueBlacksmithLevel`, and then saves. The project already has `UnbiasedTime.Instance.Now()`. If the places that check whether a recharge is done, or that count down its remaining time, read that clock, then mixing in the device clock gives wrong results when the two differ. The fix is to compute the end time from `UnbiasedTime.Instance.Now()`, leave the duration formula as it is, and keep the save call.

The other places that compare against `endRechargeTime` still need a look, to confirm they read the same clock. The saved `endtime` is now written with the round-trip "o" format, so the loading side should parse that format back without loss. A test should start a level with a selected weapon and check that the stored end time equals the game clock's now plus the recharge time minus the blacksmith reduction, and that this value survives a save and reload.